The sockets' contents are read in many different ways across the codebase: a raw field, several overlapping properties, and more than one "is occupied" check. Callers should read a socket's item and fullness through one consistent public accessor each, so that socket internals can change without breaking modules.

In this shield module, two places reach into the socket's raw `_carryable` field to see whether it holds a `PowerResourceContainer`: the insertion handler that raises `OnSocketPayloadInserted`, and the lazy iterator that yields power resources. The boost toggle asks `HasMountedCarryable` on the first socket instead. Other code asks the same questions through `ConnectedCarryable`, `CarryableObject`, `AcquiredCarryableObject`, `HasCarryable` and similar. Each name is another path into the socket's state, and touching a private-looking field from outside locks the socket's layout in place. I am moving callers onto `Payload` for "what is in the socket" and `IsFull` for "is it occupied".

I am keeping the behaviour here the same. The pattern match still fires the event only for power containers. The toggle still depends only on `_sockets[0]` and still needs at least one entry. `IsFull` has to mean exactly what `HasMountedCarryable` meant, or the boost will flip at a different moment. That is the thing to check in the socket class and to pin in a test: insert and remove a power container, check the boost state and the event, and check that non-power carryables update the boost without raising the event.